In the trade query screens, choosing a start date later than the end date never triggers the date-range check. Separately, share-based records such as redemptions show the applied amount where the applied share belongs. Both should behave correctly so users see accurate, validated results.

The handlers for ComplexSelectController and PassivityTradeController switch on e.NotifyType and run the StartTime > EndTime check only under case 1. The check seems never to run, so the notification these controllers send when a query is submitted is probably a different code, likely 3. I still need to confirm that in the controllers. The fix is to move the comparison to that notify type rather than adding a second validation path. I also need to make sure nothing else depended on case 1 in these two switches.

In the detail list, GetAmonut gets detail.ApplyAmount for both arguments. Whatever branch it uses to choose between amount and share, it can only show the amount. Passing detail.ApplyShare as the second argument lets share-type transactions show their shares, with the unit from FundBiz.GetAmountUnit. Tests should check two things: a start date after the end date is rejected on both screens, and a redemption record displays its share value rather than its amount.